Saving withholding-tax-on-bank-interest entries is broken. Delete, insert and update calls give the shared data helpers a label like "Bank Delete Query" where the table name belongs. The key/filter text they pass in comes out truncated, so the helpers receive malformed SQL, and delete even embeds its own DELETE statement. These calls should follow the same convention as the rest of the models: name the target table and pass a clean key condition, so that create, update and delete work and the uniqueness check on insert matches the intended columns.

Right now this model passes descriptive strings as the first argument to Utils.M, Utils.I and Utils.K: "Bank Delete Query", "Bank Insert Query" and "Bank Update Query". The models I'm aligning this file with pass a table name there instead, such as "tbStudentExitMode", "tbApplicationSubmittedProcessing" or "LicensedCustomerAttachmentType". The helpers probably build the statement themselves from a table name plus a condition, so a free-text label cannot produce a valid statement.

The condition strings are also wrong for how they get trimmed. Both delete and insert call Substring(5) on their accumulated key text, which assumes every fragment starts with the five characters " AND ". Delete instead appends " Delete from WhtOnBankInterest where WhtOnBankInterestEntryID = ", so cutting five characters leaves a mangled fragment. It also puts a full DELETE inside what should only be a condition. The insert builds siteQry from pieces like ",WhtDeductionFK = ", and Substring(5) chops into the first column name. The root cause is a mismatch between the separator used to build the strings and the prefix length stripped later.

The fix is to prefix each key fragment with " AND " so Substring(5) removes exactly the leading connector. For delete, that means appending " AND EntryID = " plus the id. For insert, the key becomes "WhtDeductionFK = … AND BankFK = … AND InvestmentTypeFK = …". I considered keeping the commas and switching to Substring(1) with a replace of commas into AND. But values could contain commas, and the sibling files already use the " AND " plus Substring(5) pattern, so I'll follow them. CustomerBankAccountFK stays out of the key, as it is now. The update's SET text, built with commas and trimmed with Substring(1), is already correct. Its condition "WhtOnBankInterestEntryID = …" stays as it is, so for update only the table argument changes, to "WhtOnBankInterest", which I also use for insert.

The delete path is odd. CRUD.ValidateBeforeDelete hands back a WeddingWitness, so I point Utils.M at "tbWeddingWitness" keyed on EntryID. The mixed WeddingWitness and WhtOnBankInterest naming in this file is unclear and needs a look on its own. Delete also has a guard that swaps an empty EntryID for "-1". Since EntryID comes from ToString on a number, that branch probably never fires, but it does no harm. I also need to confirm that query and siteQry start out empty before the appends. Otherwise Substring(5) would trim the wrong thing.

Other models need the same treatment: OverTimeProcessing, LicensedCustomerAttachment, ApplicationSubmittedProcessing and StudentExitMode. Their Utils.V calls now need a full SELECT, their helper calls need table names, and the comma-joined key strings in OverTimeProcessing and StudentExitMode need " AND " connectors. Anything calling these helpers the old way will keep failing until it is converted too, so I'll search for the remaining "Query" labels.

A test should capture the arguments reaching Utils.M, Utils.I and Utils.K. For delete with a given EntryID, the table should be "tbWeddingWitness" and the condition exactly "EntryID = <id>". For insert, the table should be "WhtOnBankInterest" and the condition should list WhtDeductionFK, BankFK and InvestmentTypeFK joined by AND, with no leading connector and without CustomerBankAccountFK. For update, the table should be "WhtOnBankInterest", the SET text should have no leading comma, and the condition should stay on WhtOnBankInterestEntryID. A case with null foreign keys is also worth pinning. It shows what valNull emits inside the key condition and whether the helper treats that as intended.